When a window is positioned with left and top both 0, which is meant to center it in the work area, it lands in the wrong place if this runs before the window has been laid out. It should appear properly centered even when it has not yet been measured.

The (0, 0) branch centers the window by subtracting In_Window.ActualWidth and ActualHeight from the SystemParameters.WorkArea size and halving the result. The guard only rejects NaN. Before layout, though, ActualWidth and ActualHeight are 0, not NaN, so the guard passes and the window's top-left corner ends up at the middle of the work area instead of the window itself being centered. That is probably what happens when this is called before the window is shown.

I'll use the actual size when it is greater than 0 and fall back to the requested Width and Height otherwise. The NaN check then runs on whichever value is chosen. That matters because Width and Height are NaN when the window sizes to content, and in that case no position is set. I'm not forcing a layout pass; the fallback is simpler. A test should check that a window with an explicit Width and Height, positioned before layout, is centered. It should also check that a NaN size leaves Left and Top unchanged, and that an already laid-out window still centers on its actual size.